The price-level window always shows a count of trades at each rounded price: buys add one to the upper bars and sells subtract one into the lower bars. Users want two more views taken from the window's saved settings. One lumps all trades into a single count per level, whatever their side. The other sums traded volume per level instead of counting trades. Without these views, it is hard to see where the real size traded as opposed to how often. The existing buy/sell count must still work as before.

Right now the read loop over myReader13 takes the price from column 4 and snaps it to the rounded level. It then reads the side string in column 5. For "Купля" it adds 1 to Value, either on the matching LVLpoint in PointsPr or on a new point. For any other side it subtracts 1 from ValueS, or sets it to -1 on a new point. There is no way to ignore the side or to weigh trades by size. The settings object already supplies ORT_VRT and VIS_LIN, which get copied into fields at startup. I'll load two new flags the same way, SRC_ALL and SRC_VOL from st, so each slot keeps its own mode.

I don't want to duplicate the loop per mode. Instead, I'll work out two values once per row. The first is the amount to add: column 3 (the volume) as a double when summing volume, otherwise 1. The second is whether the row counts as a buy. That is true when either flag is set, so in those modes everything goes into Value; otherwise it comes from the side string. Both the update branch and the new-point branch then use these two values. Sells still go negative into ValueS. In volume mode the two flags behave alike as far as sides go, since volume is summed as one total. With both flags off the result is exactly today's behaviour.

The settings class needs the two properties, and probably the settings dialog needs controls to set them; I still need to check that. A test should feed trades with distinct volumes, including a sell, at two rounded levels. It should then check the per-level Value and ValueS under each source: by side (counts, sells negative), all in one (counts, no ValueS), and volume (sums in Value). Trades outside the volume range and other instruments should stay excluded.